On the asset edit page, three things go wrong today. After the page has appeared once and then disappeared, saving the asset from the activity edit page stops working. Choosing "No Department" in the picker does not clear a department the asset already has. A unit cost that is not a number gets past validation. The wanted behaviour: the activity page saves the asset on every visit, "No Department" really removes the department, and a non-numeric unit cost is reported as an input error.

In OnAppearing, the MessagingCenter subscription for "onEditActivitySave" sits inside the block that runs only on the first load. OnDisappearing removes it. Because _isAppearanceLoaded stays true after that, a later appearance never subscribes again, and the activity page's save message is dropped without effect. I'm moving the Subscribe call outside the load guard so every appearance adds it, matching the unsubscribe in OnDisappearing. Another option is to stop unsubscribing, but that would leave a dead page listening, so I'd rather keep subscribe and unsubscribe in pairs. The issue and activity pages get the same treatment, so the three stay consistent.

In the save path, DepartmentKey is set only when pkrDepartments.SelectedIndex is greater than zero. Index 0 is the "No Department" placeholder, so choosing it leaves the old key untouched. An else branch that sets DepartmentKey to null fixes this. The locations picker uses the same pattern just below it, and it probably needs the same review. For the unit cost, I'm adding a check to the existing validation list. An empty value (after trimming) stays allowed; any other text must pass decimal.TryParse, otherwise "Please enter valid unit cost!" is added. That way the later parsing of txtUnitCost can't throw while the loading dialog is still up. The trim assumes Text is not null, which is worth confirming. Tests should cover three things: saving through the activity page after leaving the page and coming back, clearing a department by choosing the placeholder, and rejecting a non-numeric unit cost while accepting a blank one.